The sale VAT reports have no test for shops set to front system type 1. In that mode both reports should group sales by day and computer and carry the computer's registration number. Shops that pick their receipt numbers (program property 30) should see the picked receipt numbers in the second report, not the raw receipt IDs. The wanted outcome is a test that pins this down.

Today the tests around SaleVATReports and SaleVATReports_A only cover the default front system type. They check columns such as TransactionVatable, TransactionVAT, ReceiptID and MaxReceiptID over a couple of days. When Property.FrontSystemType is 1, the reports are probably meant to group by day and computer. Then LinkRef would be built from shop, computer, day, month and year, and RegistrationNumber would be joined from ComputerName. When property 30 is set for the computer, the receipt range would probably come from PickTransactionDetail. That path has no coverage, so a regression there would go unnoticed.

I'll add a fact that starts from the TwoDaysTwoShops fixture and switches FrontSystemType to 1. It sets TransactionVATable to ReceiptPayPrice so the vatable sums are predictable, registers computer 1 as REG-1, sets property 30 to 2 for key 1, and inserts picked receipts 11, 12 and 13 for transactions 1 to 3. The test should pin the LinkRef format ("1:1:1:3:2024" and "1:1:2:3:2024"), the registration number on both rows, the per-day vatable totals of 130 and 150, and the picked minimum and maximum receipts in SaleVATReports_A (11/12 on day one, 13/13 on day two). Whether the report code already behaves this way, or needs changes to join ComputerName and PickTransactionDetail, is something I still need to check against GenReports.